The sent-files page misbehaves in three ways. When editing a sent file fails partway, the browser gets no answer at all instead of a failure result. When deleting sent files fails at some step, the page can report both failure and success, and the deletes are not undone together. The attachment upload also accepts files the web server would run as pages or read as configuration, such as .aspx or .config. Edits and deletes should report one clear success or failure, with all their changes kept or none kept. Uploads of server-run file types should be refused.

Right now the edit handler runs several steps in one transaction: it deletes the message, deletes the recipients, then inserts the new recipients. When any step returns false, it rolls back and returns straight away. That early return skips the single send.Send(response) at the end of the method, so the client waits and gets nothing back. The catch block only rolls back and adds no result. My plan is to throw from each failed step instead of returning, and to have the catch add result "fail". Then every failure path reaches the one Send call. Throwing means RollbackTran runs twice, once in the if block and once in the catch. I still need to check that a second rollback on the transfer object does no harm. If it does, I will drop the rollback inside the if blocks.

The delete handler has a different cause. It builds SendFilesBLL with only hisDataObj, so the three deletes (message, recipients, annex files) probably run outside the transfer. Calling transfer.RollbackTran then undoes nothing. The handler also never calls transfer.ExecuteAll. And after a failed step it adds "fail" but goes on to the next delete, and finally adds "success" too, so the response carries both values. I will build the BLL with the (transfer, hisDataObj) constructor, as the edit handler's BLL probably already is. Each failure will send "fail" and return at once, and transfer.ExecuteAll() will run only after all three deletes succeed, just before "success" is added. Other handlers in the project get the same kind of fix, with the BLL bound to the transfer before its first use, so this matches that pattern.

For the upload, the handler already cuts the client path down to the bare file name after the last backslash or slash. Right after that, before any GUID folder is made, I will reject names whose extension is on a fixed list of types the server handles: .aspx, .asmx, .ashx, .axd, .soap, .rem, .svc, .asp, .cshtml, .vbhtml and .config. A fixed list fits better than an allow-list here. Users attach every sort of office document, and an allow-list would block files they send today. The check throws, so it relies on the handler's existing error path to stop the save.

The edge cases are in how the extension is read. Windows drops trailing dots and spaces from file names, so "page.aspx." or "page.aspx " would be stored as .aspx. I will trim those characters before calling Path.GetExtension. Case does not matter to the server either, so I compare in lower case using the invariant culture. A name like "report.aspx.pdf" has the extension .pdf and still goes through, which is what users expect.

Tests should check four things. A failed edit step returns result "fail" rather than no response. A failed delete step returns only "fail" and leaves the message, recipients and annex rows in place. A successful delete commits all three. An upload of .aspx, .ASPX, "x.aspx." or "x.config " is refused, while .docx and .pdf are still saved under a new GUID folder.